When two events arrive at the same moment on a bridge listener that has no event queue yet (for example, just after a listener is added), one of them can be lost, or a pool thread can wait forever for an item that went into another queue. Every event queued while a listener is attached should reach the handler exactly once. Events still pending after RemoveListener should not be delivered.

Right now the EventArgsQueue getter creates the queue lazily with a plain null-coalescing assignment. Two threads on their first Enqueue can each see null, each build a BlockingCollection, and each store it, so one item may end up in a queue that is immediately overwritten. Enqueue also reads the property twice: once to Add the item and again to capture localEventArgsQueue for the work item. If the field changes between those reads, either through this race or through RemoveListener resetting it, the item sits in one queue while the work item calls Take on another. That item is lost, and the Take may block a pool thread indefinitely. I will make the getter publish a single instance with LazyInitializer.EnsureInitialized. Then I read the property once, add to that local queue, and hand the same instance to the work item, so Add and Take always match.

Because the captured queue can now be one that RemoveListener has completed, I need to decide what happens to its leftovers. Nobody is listening anymore, so the work item still takes the item, to keep one Take per Add, but skips InvokeEvent when IsAddingCompleted is true. The two-event container has the same pattern and needs the same treatment for both of its queues. A test should run many rounds of two threads released together by a barrier, each doing a first Enqueue on both containers, and assert that all four events arrive before the handlers are removed.